The plotting-services wrapper classes are full of redundant casts, such as `(object) this` passed to `GC.KeepAlive` and similar casts elsewhere. They add noise and make the native-pointer lifetime handling harder to read. The code should be tidied to drop them, with behaviour left exactly the same.

In this wrapper, `GetImpObj` reads the native pointer from `UnmanagedObject` and then calls `GC.KeepAlive((object) this)` before returning the typed pointer. The constructor path does the same after rejecting a null native pointer with `ArgumentNullException`. The cast to `object` does nothing, because `this` is already a reference type and converts implicitly to `GC.KeepAlive`'s `object` parameter. Dropping it leaves the same call and does not change when the wrapper may be collected. The other wrappers in this namespace have the same pattern, so I'll clean them up together to keep them consistent. That includes the `(Object) null` return in `get_SyncRoot` and the `(void*)` cast on the pointer passed to `Module1.delete`, which is probably implicit in unsafe code.

I'm keeping the order of the pointer read and the `KeepAlive` call as it is, since that order is what matters. I won't touch the null check or the `flag`/`finally` dispose pattern. This is a pure cleanup, so the existing tests should keep passing. At most I'd check that each wrapper still builds and that `GetImpObj` returns the same pointer. The `m_bDestroyed` doc comment can also state what the field is for: it guards against destroying the native engine twice.